Configuring the scope can throw a NullReferenceException when the selected scope sub-configuration or the triggers configuration cannot be found. The time-base download reads from scopeSubConfig without a null check. The trigger-condition lookup and the trigger-delay download read from triggersConfig without one. The trigger-mode write already handles a missing triggersConfig, so these paths are inconsistent with each other. When a lookup fails, the configuration should skip the parameters that depend on the missing object and carry on with the rest, without crashing the scope service.

Right now, once the earlier downloads are done, the code casts scopeSubConfig.SelectedRateAttr.Value to uint, pushes it into fScopeTimeBaseAttr, and calls DownloadParameter. It never checks whether scopeSubConfig is null, and the comment above it says so. The trigger-condition lookup indexes triggersConfig.ScopeTriggersArray[0].TriggerConditionsArray[0] directly. Further down, the trigger delay comes from triggersConfig.ScopeTriggersArray[0].SelectedDelayAttr.Value, also with no check. The comment there points out that the mode write below does guard against null. So the crash comes from a failed lookup, not from any bad data the device sends back.

The fix is to guard each dependent block in the way the code already works. The time-base block runs only when scopeSubConfig is non-null, and the trigger-delay block only when triggersConfig is non-null. For the trigger condition I make triggerCondition null when triggersConfig is null. The next line already checks triggerCondition != null, so the condition logic skips itself and I don't need a second nested guard. I could bail out of the whole method early on a null config instead. I'm not doing that, because the unrelated parameters, such as the trigger mode, should still be downloaded, and the mode path already expects to run without triggersConfig.

Edge cases: the guards cover the config objects themselves but not an empty ScopeTriggersArray or TriggerConditionsArray. Indexing [0] can still throw if either array is empty. That is a separate concern and I'm leaving it as it is. When a block is skipped, its attribute is simply not written. The device probably keeps whatever time base or delay it already had, but that assumption still needs a check. The stale comments have to be reworded so they describe the guarded behaviour. No other file needs to change.

A test should run the configuration with scopeSubConfig null and confirm there is no exception and no DownloadParameter call for fScopeTimeBaseAttr. A second test should use a null triggersConfig and confirm the condition and delay downloads are skipped while the trigger-mode download still happens. A third test, with both objects present, should show the time base and delay being written exactly as before.